The XML-to-table and XML-to-stream extension helpers hold single-use temporaries, such as the serialized XML string and the wrapping root element, in named locals that are used once and then returned. This adds noise for readers. We want these helpers simplified so they read directly, while keeping exactly the same results for callers.

Today ToDataTable on an XElement serializes the element into a local `xml` string, feeds that to DataSet.ReadXml through a StringReader, and returns the first inferred table, or an empty DataTable when none is inferred. The IEnumerable<XElement> overloads of ToDataTable and ToStream each put a new "Root" element wrapping the elements into a local `xelement` and then call the single-element overload on it. None of these locals is read again, so I can inline each expression at its one use site. That matches the cleanup going on alongside, which drops single-use locals and redundant string.Format calls.

Behaviour must not move at all. The "Root" wrapper still makes each input element a row of the inferred table, and the Tables.Count > 0 fallback still returns an empty table. The existing comments about schema inference remain accurate, so I leave them as they are. A test should pin down three things: the first-table result, the empty-table case, and that the wrapped enumerable yields one row per element, both before and after the change.